Three test classes each carry their own private helper for clicking a day in the date selector's calendar, and two of them also carry their own way of reading a message box's text. The copies have drifted apart: they scan the calendar at different spacings, send different mouse events, and fail with different exceptions when the day is not visible. The same user action is therefore simulated three ways, and a fix to one copy does not reach the others. I want one shared way to click a calendar day and one to read a message box, and all the tests should use them.

Right now the workflow tests have a private MessageOf. It looks for the non-public instance field msgbox_text on the window, which is where Mono keeps the text it draws. If the field isn't there, it falls back to HostFixture.TextOf. The absence tests call a MessageOf of the same name, probably their own copy. There are also three separate ClickDay routines for the DevExpress DateNavigator. The workflow one scans every third pixel, raises OnMouseDown, OnMouseUp and OnMouseClick through the local Raise, and throws an XunitException. The time-catcher one scans every fourth pixel, hit-tests with MouseButtons.None, sends only down and click, and throws an ArgumentException. The absence one first sets navigator.DateTime to the day, then checks every pixel and sends down and click through its Mouse helper.

So I have three simulations of one gesture, and they disagree on step size, on whether a mouse-up happens, and on how a miss is reported. That is how one class ends up passing where another fails for reasons that have nothing to do with the product. HostFixture is already the shared place every test class reaches for TextOf and All, so both helpers belong there as public shared members.

The shared ClickDay scans the navigator every second pixel, which is finer than the three- and four-pixel steps it replaces, so a small day cell is harder to skip over. When a hit test lands on the day, it invokes OnMouseDown, OnMouseUp and OnMouseClick in that order. It does this by reflection on GetType(Control), because HostFixture has no Raise of its own. I keep the mouse-up because a real click includes one, and the workflow test, which picks a fourteen-day range, already relied on it. The time-catcher and absence tests now get the mouse-up as well, which is closer to real input. I report a miss with an XunitException that names the date, so the failure reads as a test failure and not as an argument error. MessageOf moves across unchanged in behaviour, with the reflection types spelled out fully.

I deliberately don't copy the absence helper's habit of setting DateTime inside ClickDay. Moving the displayed month hides whether the day was actually visible, and the workflow and time-catcher callers expect the calendar as the dialog opens it. The absence test that jumps to an arbitrary date does need that month showing, so it sets d.Calendar.DateTime = day itself before calling the shared helper. That keeps its intent visible at the call site.

Several other things have to change with this. Every call site in the three classes now points at HostFixture.ClickDay and HostFixture.MessageOf, including the AddressOf uses inside Select. The private copies go away, along with the time-catcher's cached MouseDownMethod and MouseClickMethod fields. In the workflow class, Raise stays because Leave still uses it. I still need to check whether that file's Reflection import is used by anything else, and whether the absence class's own MessageOf can now be removed too.

The existing tests pin this down well enough. The workflow request picks the start day and thirteen days later, the time-catcher statistic selects the 2nd to the 5th of the current month, and the absence "go to date" moves the timeline to day minus seven. Each message assertion compares exact language strings. If the finer scan or the added mouse-up changes how a range is selected, those assertions will show it.